A clinic test entered on the same day as a visit is skipped by the consult score screen, because the lab entry screen dates tests at midnight and the date-window filter leaves that exact moment out. Tests dated on the visit day must show up, and deleted tests must not.

The score control first gathers clinic test dates with `TestDate > prevVisitDate`. It then picks the patient's tests with `TestDate > fromCompareDate`, where `fromCompareDate` starts as `visitInfo.Consult_Date.Date`, which is midnight. The lab entry screen stores `TestDate` at midnight too, so a test from the visit day sits exactly on the lower bound. The strict comparison drops it. I'm making both lower bounds inclusive (`>=`). The upper bounds stay exclusive. I'm not truncating or shifting stored dates, because the data is already at midnight and the query is what misreads it. While here, I'm adding `!h.y.IsDeleted` to the join query, since the dates query already filters deleted rows and the results query did not.

The existing test puts `TestDate` at `First.AddHours(11)`, and that value clears a strict bound, which is probably why the bug slipped through. The fixture should date the test at `First` itself, midnight, the way the lab entry screen does. The test then needs to check that this same-day result is actually picked up.